The weapons UI has three small problems. When a throwable runs out of both loaded and spare ammo, the arrow keys can still cycle to its empty slot. The ammo readout shows current and reserve counts together in one label, so they can't be styled separately. A gun-switch state value is not reset after a switch completes.

When a throwable's curBulletNumber and leftBulletNumber both hit zero, the current code removes its entry from throwDataList but leaves it in throwIndexList. The comment even says the arrows can still cycle to it. That means cycling lands on an index with no data behind it. I'll remove the index from throwIndexList at the same point, through a RemoveThrowIndex helper keyed by vData.index, so both collections stay in step. The existing fallback to another throwable, or back to the gun when curThrowIndex equals curWeaponsIndex, then works from a consistent list. I still need to check that the helper tolerates an index that isn't present, and that it doesn't leave the cycling position pointing past the end of the list.

For guns, the single "Label" string "cur/left" becomes two labels: "Label" gets the current count and a "LeftLabel" child gets "/left". The gun prefab needs that child, or probably nothing is shown for it. Separately, changeGanMove should be reset to 0 after ChooseGunToNext runs.

A test should confirm three things. An emptied throwable no longer appears when cycling. Both labels update correctly. changeGanMove is zero after a switch.